The enemy activation script is hard to read because the loop that walks over every object tagged "Enemy" keeps the current enemy in a local variable called `gameObject`. That name hides the script's own inherited `gameObject`, so anyone reading or extending the loop can easily mistake the enemy for the activator's own object. I want the loop to use a name that clearly means "the enemy being checked", with no change to how enemies are turned on or off by distance. This belongs to a wider cleanup of vague or misleading local names across the scripts.

Right now the update loop in `EnemyActivator` calls `GameObject.FindGameObjectsWithTag("Enemy")` and assigns each element to a local named `gameObject`. It then measures the distance to `player` and reads the activation range. That range is `playerDistance` from an `Enemy` or `ShootingEnemy` component, or `maximumDistance` from `NPCEnemy` as the fallback. If the enemy is closer than that range, the script enables the matching component, starts the NPC walk animation if it is an `NPCEnemy`, and makes the rigidbody non-kinematic. Otherwise it disables the component, plays the NPC idle animation before disabling, and makes the rigidbody kinematic.

The trouble is only the name. A `MonoBehaviour` already has a `gameObject` member that points at the object the script is attached to. Declaring a local with the same name shadows it for the whole loop body. Every `gameObject.GetComponent(...)` and `gameObject.rigidbody` in there actually means the enemy, but it reads as if the activator were changing itself. That misleads readers now. It is also a trap later: anyone who adds a line meaning the activator's own object inside the loop would quietly get the enemy instead.

I'll rename the local to `enemy` and update every use inside the loop body. I could leave the name and write `this.gameObject` wherever the activator's own object is meant, but there are no such uses, and the point is to make the existing lines read correctly. The repeated `GetComponent(typeof(...))` calls with casts also invite caching each component once per enemy, or switching to the generic form. I'm keeping this to a rename so nothing about lookup order or behaviour changes. That can be a separate cleanup if it seems worthwhile.

Since this is a pure rename, the edge cases stay exactly as they are. The final else branch still assumes an `NPCEnemy` component exists whenever neither `Enemy` nor `ShootingEnemy` is found. `enemy.rigidbody` still assumes each tagged object has a rigidbody. The comparison stays a strict `distance < activeDistance`. The NPC ordering also stays the same: enable then walk when activating, idle then disable when deactivating. I have to replace every occurrence inside the loop, because any one left behind would compile silently against the inherited `gameObject`. That is the risk to check for.

The same kind of cleanup goes on in other scripts alongside this one, for example `weee1` becoming `accuracy`, the `tru` locals being dropped in favour of `true`, the `getWeapon4` names in the helmet loading, the `aspect` names in the compass, and an unused `hole` local in `GunOnEnemy`. Nothing outside this loop refers to the local, so no other file needs to change for this rename. Whether other scripts also shadow `gameObject` or `transform` with locals probably still needs a look.

A test should confirm behaviour is identical. With an enemy inside its range, its behaviour component ends up enabled and its rigidbody non-kinematic. Outside the range, the component is disabled and the rigidbody kinematic. For an `NPCEnemy`, the walk and idle animations fire in the same order as before. The activator's own object should be left untouched, which is exactly what the rename makes obvious to a reader.